EngineIdleRPMInput in Brick.Signal no longer builds or registers correctly against the current runtime API. It still uses the old LoadState names (Unloaded, PartialLoad, Specialized) and imports Brick.Composition and Brick.Compiler. Bare references to Name and Engine are ambiguous or resolve to the wrong thing. The class also has no registration step of its own when its ModelType is first read. The sibling signal classes have the same problems. I want this class to compile and to register and load its model type under its own path, so engine idle-RPM inputs can be created and used again.

When ModelType is read, the class calls registerModel() and then compares _modelType.LoadState with LoadState.Unloaded. If they match, it runs _initModel, which moves the type from PartialLoad to Specialized while it fills in the doc, origin, constructor, default value and the "engine" attribute. LoadState now uses Uninitialized, Loading and Loaded, so none of the old names resolve. The rename maps one to one by meaning: not yet started, being filled in, finished. I keep the existing order, so Loading is set before the attributes are added and Loaded only after. That way the state still shows an unfinished type while _initModel runs.

The class does not define registerModel itself. The call probably falls through to a base-class version, which would register the wrong name and path, or would not exist at all. I add an internal static new registerModel to this class. It uses the _isRegistered flag so it runs only once, then calls _BrickModule.Instance.RegisterCompiledType with "EngineIdleRPMInput", typeof(EngineIdleRPMInput), ModelPath and _initModel. ModelType calls registerModel on every access, so the guard matters. I also considered making the base registration generic over the type. I decided against it because each class needs its own static _modelType and its own _initModel delegate, and EngineThrottleInput and ContactDistanceOutput get the same per-class method.

Name resolution needs care. Inside the Attribute object initializer, "Name = Name.Unsafe(...)" means the left-hand Name is the property. On the right, a bare Name can bind to something other than the Brick.Name type, and the same happens in the "engine" accessor's LocateElement call. I write Brick.Name.Unsafe in full in both places. Engine is ambiguous too, probably because another Engine type is visible from Brick.Signal. I add a using alias pointing Engine at Brick.Physics.DriveTrain.Engine inside each namespace block, so Engine.ModelType and the accessor keep their meaning. The file opens Brick.Signal in several namespace blocks, and each one needs the same using changes: the two obsolete imports go and the alias is added. Other users of Brick.Core.Type and Brick.Core.Object also move to Brick.Type and Brick.Object, as RotatingBodyRPMOutput does.

A test should read EngineIdleRPMInput.ModelType twice. It should check that registration happens once, that the returned type has the path Signal.EngineIdleRPMInput, that its LoadState is Loaded, and that it has an "engine" attribute typed as the drive-train Engine model. A second test should confirm that the origin is the generic Input specialised to Real.